The static camera field on IntegrateClass is misspelled "rednerCam". Anyone reading or using it has to remember the typo, and it is easy to get wrong. Please rename it to the correct spelling and update every place that uses it, with no change in behaviour.

IntegrateClass holds a public static Camera named rednerCam next to renderTex. In GamePlay, the desktop branch finds the "ToolCamera" object, takes its Camera and sets its orthographicSize to half the screen height. It then stores that camera in rednerCam and points its targetTexture at a new 480x320 RGB565 RenderTexture, which is also kept in renderTex. The misspelling matches nothing else in the code and sits awkwardly beside renderTex. I could add a correctly spelled alias and keep the old field, but that leaves two names for one thing, so I will do a straight rename to renderCam.

A field rename breaks the build at every old reference, so the compiler will catch any use I miss in C#. Still, I need to search the whole project for rednerCam, including other scripts and any reflection or string lookups, which the compiler would not catch. Unity serialization only covers instance fields, not statics, so scenes should be unaffected. No behaviour changes, so a clean compile is the main check. A quick desktop run should confirm the camera still renders into the 480x320 texture.